Tree items whose command begins with "exeform:" should open the referenced form straight away in the single-form cover panel, and the page should keep showing that form on later postbacks. Adding a section currently takes its parent from whatever tree node is selected at that moment, or 0 when nothing is selected. That can differ from the parent the user started from, so new sections can land under the wrong parent.

Today the "addsection" branch and the section-creation code both read the parent from TreeView1.SelectNode1, falling back to 0 when nothing is selected. That ties the new section to the tree's live selection rather than to the parent chosen when the add was started. Instead, I will pass (int) this.ViewState["ParentSecId"] into AddSection and set runtime.SecID from parentSecId, which is probably AddSection's parameter; I still need to confirm that name in the method. The unboxing cast throws if "ParentSecId" was never stored, so I have to check where this page writes it, for example when an item is picked. If nothing writes it, I must add that, or a null guard, before relying on it.

For tree commands, I check TreeView1.Command case-insensitively for the "exeform:" prefix and take the rest after the first 8 characters as the form entry. I store it in ViewState["FormEntry"], so the existing reload code below rebuilds the same form on later postbacks. I build a FormEntry from it and call SingleFormCoverModule1.Show only when the entry is valid and ShowFormById succeeds. Then I return early. A test should check that an "EXEFORM:" command opens the form, that an invalid entry shows nothing, and that a new section gets the stored parent id whatever the tree selection is.